The last entry in the spin-wheel sprite arrays never shows up. The idle box image in WheelSTW, the cycling result image in SecondWheelSpinner and the random order in SpinPanelLC never pick the final element. Every entry should have an equal chance of appearing, so the visuals feel properly random.

In WheelSTW, Awake and the fallback branch both pick a box sprite with Random.Range(0, boxSprites.Length - 1). Unity's integer Random.Range excludes the max, so the highest index this can return is Length - 2 and the last sprite is unreachable. The same off-by-one appears in SecondWheelSpinner's timer loop over resultImages and in SpinPanelLC's shuffle over tempList. It probably came from treating the int overload as inclusive. The fix is to pass the array length or count directly. I could add Length - 1 handling elsewhere or switch to the float overload and cast, but using the exclusive int bound is the idiomatic form.

Edge cases: an empty array still breaks, since Range(0, 0) returns 0 and indexing throws, so that behaviour stays as it is. In SpinPanelLC the old bound still works when one item is left, because Range(0, 0) returns 0. Fixing the bound keeps the whole list reachable. A test should show that with a fixed seed or many draws, every index from 0 to Length - 1 appears and none falls outside that range.